The infrastructure service files carry many using directives that nothing in them references. These include repository contracts, domain entity namespaces, enums and shared helpers. The clutter hides each file's real dependencies and produces unused-using warnings. Trim each file's imports to what it actually uses, without changing behaviour.

This file imports a long list of namespaces, yet the body only seems to draw on a few. Those are the service contracts, the report and SMS request DTOs, the extensions, the core and RecentlyAdded domain entities, and the Dto requests. The ReceptionLists repository contract looks unused, and so do the QuickAccess, Report, ReceptionLists, Settlement and WebSite entity namespaces. The same goes for Domain.Enums, License.Contracts, Persistence.Contracts, Shared.Services and Shared.Services.Httpivity. I am removing them rather than suppressing the warnings, because the import list should show what the service really depends on.

The sibling service files get the same cleanup. One of them instead gains the Report DTO and License imports it probably needs. The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, so every affected project has to be built afterwards. No new test is needed for this file. The suite, including the new daily report SMS start test, should still compile against these services.